In the Softcool cooling case, the water demand row in the results panel shows no value, even though the heat exchanger computes a positive water demand. The row's exhaust-air field is hidden, so the number never reaches the user. The row should show the computed water demand in its one visible field.

Right now the first field of each result row is filled, when the case is supported, by calling HoleZeilenWert with LuftTyp.Aussenluft. The Wasserbedarf row is a WertProFall row, one value per case, and it applies only to Abluft. Its Abluft field is hidden and only the outside-air field is visible. So the lookup asks for an air type the row does not support, probably gets no value back, and the visible field stays blank. The one real value sits behind the hidden exhaust field. I do not want to change the hide/show layout or add a special case for Wasserbedarf. Instead, when a row is WertProFall and its UnterstützteLuftTypen is exactly Abluft, I fetch the Abluft value for the Aussenluft text box. Every other row keeps the Aussenluft lookup, and I leave the Abluft field's own handling alone.

A dialog test should run case 1 for wpsc, trigger case 2, and check that the visible fields of the Wasserbedarf row together hold exactly the exchanger's positive Wasserbedarf. Separately, the GD product in IP units should no longer offer TotalEffektivität or NettoZuluftVolumen, since those values are not computed there. That change belongs in the row list, and the second test checks it.